The OutlookHost test harness drives the add-in through loading, the dial menu, dialing and the options dialog. It never opens the ribbon's info dialog, so that dialog's content is never exercised or printed. Because the host registers a fake phone with no install location or config file behind it, the product name or branding the info dialog shows cannot be checked either. I want the harness to open the info dialog too and print its title and text. With options=close it should close the dialog automatically so an unattended run can finish.

Right now the harness registers a fake phone object under TeamSIP2go.Application with a fixed CLSID and puts it in the running object table with RegisterActiveObject. It then runs the add-in through the mail selection, dial menu, dial and the options dialog. When options=close, a timer walks every open form, takes the first CheckedListBox as the folder list, ticks "Kunden", sets 6 speed dials and presses OK. After that it prints the dial menu entries and unloads the add-in. The ribbon's info button is never invoked.

The info dialog probably reads product details from the phone's installation, such as the executable path registered under the class's LocalServer32 key and a config.ini next to it. The fake phone has neither. So I'll write a small config.ini with a [Branding] ProductName into a TeamSIP2go folder under the temp path. Then I'll register LocalServer32 for the CLSID, pointing at a TeamSIP2go.exe in that folder with /automation. The exe doesn't need to exist, because the add-in should only need its directory. I still need to check that the add-in resolves the path this way, including stripping the quotes and the argument.

To close the info dialog I'll reuse the same timer and not add a second one. Its handler needs to tell the two dialogs apart. The simplest test is whether the form has a CheckedListBox. If it doesn't, I treat the form as the info dialog, print its title and its first Label's text with newlines shown as " / ", close it and move on. That relies on the info dialog having at least one Label, because First() would throw otherwise. Before clicking buttonInfo I re-enable the timer only when options=close, just as for the options dialog. Without that option the dialog stays open for someone to inspect by hand.

A run with options=close should then print an "open the info dialog:" line, followed by the dialog's title and label text. The text should include the demo product name from config.ini, which proves the branding lookup works. The run should finish with the add-in unloaded. I also want to confirm that a modal info dialog blocks inside the onAction call, so the timer fires while the dialog is open.